Two local flags in the drunk-voice code have names that mislead readers. The one that says whether a player's voice pitch target can be written is named as if it were the pitch itself. The one that says whether original voice distances are already stored is called `first`, which reads as the opposite of what it means. Rename both so the code reads correctly. Drinking, hiccups, pitch and voice range must all behave exactly as they do now.

In the pitch logic, `voicePitch` is true when `SoundManager.Instance` exists, `playerVoicePitchTargets` is non-null and the client id is a valid index. It guards every write to that array: the reset to 1f when a sober player was in `lowered`, and the 0.82/0.9 target while drunk or tipsy. The name suggests a pitch value, not a permission check, so I'll call it `canSetPitch`. In the distance scaling, `first` holds the result of `voiceBase.TryGetValue`. It is true when originals were already recorded, so `if (!first)` actually means "nothing stored yet". That is backwards from how the name reads, and it invites a wrong "fix". Naming it `stored` makes both branches read naturally.

I could keep the name `first` and invert its value, but that means flipping both conditions. It adds risk to a change that should alter nothing at runtime. A pure rename keeps every comparison, including the `k <= 1.001f` threshold, exactly as it is. The same readability pass covers other files: `a` becomes `source` when the drink sound child is built, `was` becomes `renamedTo` in config migration, `moved` becomes `appliedBuilds` for the defaults stamp file, and the helper `M` becomes `ToHarmonyMethod`. None of these should change behaviour.

Tests should confirm nothing moved. Repeated scaling must start from the stored originals, so per the comment 2 and 50 with k 1.5 give 3 and 75 and do not compound. A factor of 1.001 or less must restore the originals and drop the entry. A client index at or beyond the array length must never be written. A player who sobers up must get their pitch target reset to 1f.